The options menu setup for the BrightItems mod is hard to read because the local variable names lie about what they hold. Checkboxes and the color picker are all named as if they were labels, so a checkbox sits next to its actual label with nearly the same name. The variable that sets the picker's vertical position is also named as if it placed a label. Anyone editing this menu can easily pass or move the wrong control. Please make the names match the kinds of control they hold, with no change to how the menu looks or behaves.

Right now the menu method builds three OpCheckBox controls and one OpColorPicker and stores them in locals named optionsLabelBrighterLeeches, optionsLabelDynamicColor, optionsLabelPureDarkness and optionsLabelItemColor. Real OpLabel instances sit beside the three checkboxes with the same names plus a "Text" suffix. The integer bLabelPlacement is used only in the color picker's Y coordinate, 600 - bLabelPlacement - 6. The comment above it already says it positions the color picker at y = 394, so its name does not match what the comment says it does.

The cause is plain misnaming, and the fix is a rename. Each checkbox becomes optionsCheckBox plus the name of its config, and the picker becomes optionsColorPickerItemColor. The real labels keep the optionsLabel...Text names, because they are labels. The integer becomes colorPickerOffset. I could drop it and write 394 inline, but the comment explains the arithmetic, and keeping a named offset keeps the 600 - offset - 6 form readable. Renaming the labels too, or changing the layout into a data-driven list, would be a bigger change than the problem needs.

Everything stays the same: the constructor arguments, the positions (180/500, 470, 440 for the boxes, 210 with +3 for the labels, 20 for the picker), the description strings, and the order of the arguments to Tabs[0].AddItems. The existing comment says controls that are not passed to AddItems are never shown. So the key risk is missing an old name in that call. Because these are locals, the compiler catches any stale reference, and nothing outside the method can depend on them. optionsLabelTitle, optionsLabelVersion and optionsLabelChangeLog are probably real labels, since they are created earlier in the method, so they keep their names.

There is little to test beyond making sure it builds. A manual check that the Remix options tab still shows three checkboxes with their labels and the color picker at the same spots is enough. If a UI snapshot test exists, it should show no change.